In the equipment library page, when the tree's selected node is not the one that was searched for, the page still records that node's equipment ID, node path and tree ID as the current selection. Later actions can then apply to the wrong equipment. The page should only take a node as the current selection when it matches the searched node.

Right now, whenever objSelectedNode is set, the handler splits its Value on ";" and writes the results straight away. ValueText(1) goes into HdEquipmentID, hdSelectedNode and intNodeValue. The ValuePath goes into hdNodePath, and ValueText(2) goes into strSearchNodeTreeID and hdnSelectedNodeTreeID. Only after all of that does it check whether ValueText(2) equals hdnSearchNodeTreeID before calling DisplayData and switching the heading to "Edit Group". So a node that fails the check still overwrites the stored selection, even though its data is never shown. The form and the hidden fields then disagree.

The fix is to move the tree-ID comparison ahead of those assignments, so the existing If guards both the state updates and the display. A non-matching node then leaves the hidden fields alone. The comparison reads ValueText(2), which the old code already read unconditionally, so expecting at least three parts in the node value is not a new requirement. The Else side of this If probably needs a look to confirm it doesn't rely on the fields having just been set. A test should search for a node, force a different selected node, and check that HdEquipmentID, hdNodePath and hdnSelectedNodeTreeID keep the searched node's values.